The scene-building helpers cannot express the UI that the main menu, in-game menu and tutorial world need. A UI root cannot be nested under another object such as the persistent ADA object, and every root gets an input-taking camera, even the marker overlays that should only draw. There is also no short way to make a labelled button with its scripts, to give an object named animation clips or a sliding clip for the menu panel, or to start a camera or UICamera switched off. Without these, the new scene descriptions cannot be written compactly.

Today UiRoot takes a name, makes the root scaled to one unit a pixel (2 over the screen height), and makes a child camera at name + "/" + cameraName carrying both Camera and UICamera, set orthographic. That works only for a root at the top level. I want the first argument to be a path like "ADA/Main Menu UI". The child then has to be addressed through root.name, not the whole path, which matches how the scenes already address children as "Main Menu UI/LoginButton". I also want a takesInput flag, defaulting to true so existing callers keep their UICamera. SurfaceMarkerUI, DistanceMarkerUI and the loading screen pass false because they only draw.

Beyond that, the scenes repeat a few shapes often enough that they should be helpers. Button makes an object with a Collider and UIButton, adds the given script types, and hangs a Label child with the text. Clips and Slide both reuse an existing Animation or add one. Clips adds one-second clips by name. Slide adds a clip of the given length with from and to local positions, which the in-game menu panel uses to move between open and off-screen. Disable<T> turns off a Behaviour on an object looked up by name in the made table. It returns the original go, so calls chain after UiRoot, as in the LevelSelection root, where both the Camera and the UICamera start disabled. Keying on the child's name means names must stay unique in that table. That probably holds for these camera names, but it needs a look.

A test should pin down that a nested UiRoot parents its camera under the nested root, and that takesInput false leaves no UICamera. It should also check that Button yields a Label child with the text and that Disable affects the named object, not go.